The local HarmonyMethod variables in the plugin's patch setup have misleading names. Several postfix hooks are stored in variables prefixed "pre", such as the ones for SetMaxRelicCount, OnPostLogin, GetOwnRelicCount and AddRelic. The Pickup prefix and postfix are called "preDrop" and "postFix", which suggests a drop hook and a generic postfix rather than Pickup. Anyone reading or extending the setup has to cross-check each variable against the Patches method it wraps. Each variable name should say both its hook kind and its target, like the DropItem and ShowDrop ones already do. Behaviour must not change.

The plugin's load routine builds one HarmonyMethod per handler in the Patches class. It then passes each to TryPatch with a target method and a label. The later variables follow a clear pattern: preDropItem wraps DropComponent_DropItemEntity_Prefix, postDropItem wraps DropComponent_DropItem_Postfix, and preShowDrop wraps a ShowEntityExtension prefix. The first block breaks that pattern. preSetMax, preLogin, preOwn and preAdd all wrap methods whose names end in _Postfix, and each is passed as the postfix argument to TryPatch. That is correct, but a reader sees "postfix: preSetMax" and briefly wonders whether a prefix went into the wrong slot.

The Pickup pair is confusing in another way. preDrop wraps DropComponent_Pickup_Prefix, even though DropItem hooks exist right beside it. postFix wraps DropComponent_Pickup_Postfix and names nothing about its target. The cause is probably names that were never renamed as handlers were added or reclassified. Nothing is broken today. The risk is in future edits: someone adding a real prefix for SetMaxRelicCount could easily reach for a "pre" name that is already taken by a postfix.

A simple rename fixes this. I'll use postSetMax, postLogin, postOwn and postAdd for the four RelicMode postfixes, and prePickup and postPickup for the Pickup pair. That matches the existing pre/post + target convention of the DropItem and ShowDrop variables. Another option would be to inline the HarmonyMethod construction into each TryPatch call and drop the locals. That would be a bigger churn, though, and I'd rather keep the readable table of handlers at the top. I keep the column alignment of the declarations so the block still reads as a table.

Every use has to move with its declaration: the postfix arguments of the four RelicMode TryPatch calls, and the prefix and postfix arguments of the Pickup call. Before building, I'll search the method for any remaining reference to preSetMax, preLogin, preOwn, preAdd, preDrop or postFix. A leftover reference would fail to compile, so the compiler catches misses. The labels passed to TryPatch stay exactly as they are, so log output about applied or skipped patches does not change. The string-named OnPostLogin lookup and the explicit AddRelic overload selection are untouched too.

There is one edge case to watch. The old name postFix differs from "postfix" only in case, and "postfix" is the named argument of TryPatch. A careless search-and-replace that ignores case could hit the parameter name. I'll rename each variable individually rather than with a blanket substitution. No other file should reference these locals, since they are scoped to the method.

A test, if one exists for patch setup, should pin down the pairings. Each target should end up with the intended Patches handler in the intended slot: Pickup with the Prefix handler as prefix and the Postfix handler as postfix, and the four RelicMode methods with their postfix handlers and no prefix. Checking Harmony's patch info for each original after patching is the cleanest way to confirm the rename changed nothing at runtime.